Switching the app's language doesn't reliably update the text in views that are already open. Labels bound with {loc:Tr} should show the new language right away after a switch, without reopening windows. Otherwise a language change looks broken until the UI is rebuilt.

Right now TrExtension returns a binding on the indexer path "[key]" against LocalizationService.Instance. On a switch, SetLanguage raises PropertyChanged with "Item[]" and then with Language. That relies on the binding engine treating "Item[]" as the signal to re-read indexer bindings. Open views evidently don't pick that up dependably, so text stays stale. Raising more notification names would keep leaning on the same fragile convention. I'd rather bind to the plain Language property, which already raises a normal notification. A FuncValueConverter then looks up LocalizationService.Instance[key] whenever Language changes. I capture Key in a local so the converter uses the key as it was when the binding was made. Once nothing binds the indexer, the "Item[]" event has no purpose, so it goes away, and the class doc comment needs to say the bindings follow Language.

For the test, I'll bind a real TextBlock.Text to the extension's binding inside the settings test. It should read "设置" first, then "Settings" after SetLanguageCommand switches to en. Checking the indexer alone wouldn't prove that a bound view updates.